The loading tasks write their diagnostic messages through a logger whose name and entry point, `Logger2.jf`, say nothing about what they do. This makes the logging calls in the pause, resume and start paths hard to read and hard to search. We want every such call to go through a clearly named debug-logging facility, with each message and its debug flag unchanged.

In this loading task, `StartReadyToRunTask`, `ResumePausedTask`, `PauseRunningTask` and the per-file loop all log through `Logger2.jf`. Some calls pass only a message and some pass a leading `true` flag. The name tells a reader nothing. The same call appears across the other loading tasks and modules too, along with `Logger2.WriteDebugOrFail` and a format string `Logger2.iy`. So the fix is a rename across the project, not a local wrapper in this file. A wrapper would leave the opaque logger in use everywhere else. I am moving all callers to `DebugLog.Write`, `DebugLog.WriteDebugOrFail` and `DebugLog.DebugMessageFormat`.

In this file the change is mechanical. Both overloads, with and without the boolean, must still exist under the new name. The arguments stay exactly as they are, including the `StringLookup.cud` lookups and the Russian pause and resume messages. The semaphore and reset-event logic stays untouched. I still need to check that the new type keeps the same overload resolution and flag meaning, and that no leftover `Logger2` references break the build. A test should confirm that pausing and resuming still emit the same messages and that `_sem` is released and waited on as before.